The profile manager dialog deletes stored credentials under a credential type that no longer matches how profiles are stored. The rest of the application now treats profiles as Windows-type stored credentials. Today, removing a profile from the dialog can fail, or can leave the real credential behind, because the deletion looks under the generic type. The dialog also refers to helpers and an image list by names that have changed elsewhere. Profile removal should delete the credential the rest of the application created, and the dialog should build against the current shared names.

When the user removes selected profiles, the dialog calls StoredCredential.Delete with each item's text and StoredCredentialType.Generic. It removes the row only after the delete succeeds. If the delete throws, the error is logged, bResult turns false, and the Finally block rebuilds the list from what is stored. The settings writer and the cleanup view now probably create and delete profile credentials as StoredCredentialType.Windows. This dialog is the one place still asking for Generic, so it can delete nothing or the wrong thing. Whether a missing credential throws or does nothing probably depends on the library and still needs a look. If it does nothing, the Windows credential would stay in the store while the dialog says the removal worked.

The fix is to pass StoredCredentialType.Windows in the RemoveProfiles loop so it matches those other call sites. I could make the delete try both types to cover leftover Generic entries, but the other call sites do not. A dual path here would hide mismatches instead of settling them. Leftover Generic credentials from older installs are an edge case worth noting, but I won't handle them in this dialog.

Two more things have to change with it. The unqualified WriteToLog calls in LoadProfiles, the removal loop and its outer catch, ClearList and GetProfilesDescriptionFromXML become Utilities.WriteToLog, matching how the new forms log. The list view's SmallImageList points at mdiADCTracker.imlTVIcons, and that should become mdiADCTracker.ImageList16x16. I should confirm that ImageList16x16 exists on the MDI form and holds the icon indexes the list items use. Otherwise the rows would show the wrong icons or none.

A test should create a profile credential as Windows type and remove it through the dialog. It should then check that StoredCredential.Exists reports it gone and that the row is removed. A second case should make the delete fail. The row must stay, bResult must be false, and the reload in Finally must show the stored state.